When a level is finished and the player taps Next, the game skips a level, and the stars earned are saved against the wrong level. Next should start the level right after the one just completed, and its stars should be recorded for that completed level.

Today `SetStars` builds the 1-based level number as `_iLevelToLoad+1`. The coroutine behind the Next button also increments `_iLevelToLoad` before resetting to `eGameReady`. But the finish trigger has already moved the index on to the next level by then. So after finishing level 1 (index 0), the index is already 1. Stars then go under level 2, and Next pushes the index to 2, which skips a level. The index is bumped twice.

I'd keep the finish trigger as the one place that advances the level, since other code probably reads the index after it fires. That means dropping the increment from the Next coroutine. It also means `SetStars` can use `_iLevelToLoad` directly, because the advanced 0-based index equals the 1-based number of the level just played. Two things still need a look: the wrap at level 15, where the index may reset and the stars key would be off, and whether Retry on this screen now replays the next level. A test should check that the index is 1 after the trigger on level 1, stays 1 after tapping Next, and that the state returns to `eGameReady`.